The application still uses the old product names throughout its code. Namespaces are still rooted at ValdaVex. The chart library, calculation and docking namespaces still carry the CalsaNor prefix. Members on the chart user control are still named like CalsaNorControl_TechnicalDrawings and CalsaNorControl_Zoom. The product is now called TickerChartLive, with TickerChart-branded libraries. The code should use the new names everywhere, including the alerts service that manages alerts on charts. Behaviour must stay exactly as it is. The codebase needs to build consistently under one naming scheme so that later work isn't split across two sets of names.

The alerts service in ValdaVex.Services.Alerts is the singleton that caches alerts and alert history and manages alerts on charts. It imports a long list of ValdaVex.* namespaces, ValdaVex_Properties, and the CalsaNorLib, CalsaNorCalc and CalsaNorDocking libraries. It also touches the chart user control by member name. When it converts a head-and-shoulders drawing's intersect line into time and price, it calls GetValueFromPos through chartScreen.duc.CalsaNorControl_TechnicalDrawings.ObjectManager. When it opens a chart for an alert, it calls chartScreen.duc.CalsaNorControl_Zoom.ResetZoom().

The need is a product-wide rename, not a bug. The root namespace becomes TickerChartLive. The properties namespace becomes TickerChartLive_Properties. The libraries become TickerChartLib, TickerChartCalc and TickerChartDocking. The dock content namespace moves from Views.Screens.CalsaNorDockContent to Views.Screens.TickerChartDockContent. Once the declaring projects rename these, every consumer has to follow, or it stops compiling. This file is one consumer, so the rename has to land here alongside the LorriLix service, the broker smart orders center screen and the brokers controller.

I'm doing a straight rename rather than adding aliases or keeping old-name shims. Shims would keep both vocabularies alive, which defeats the purpose. A rename also keeps the blast radius at compile time: anything I miss fails the build instead of misbehaving at runtime. That matters because namespaces and member names here are resolved statically, and nothing in this file depends on them as strings.

Inside the file, I change the using block and the namespace declaration. I also rename the five member accesses on duc to TickerChartControl_TechnicalDrawings and TickerChartControl_Zoom. Those members are declared on the chart user control, which is probably renamed in the same sweep, so I need to confirm the new names match there exactly. The logic around these calls stays untouched. That includes the OADate conversion of op1.X and the rounding through RoundAccordingToTickSize, which applies only when area.IsMain(), since indicator panes keep raw values. It also includes the FocusSingleInstanceWindow, ResetZoom, UpdateChartData sequence. Type names such as HeadShoulderObject, FormulaArea, ObjectPoint and Line stay the same; only their namespaces move. The FenvoVo and Common namespaces are third-party or shared and keep their names.

Edge cases are mostly about partial renames. A fully qualified ValdaVex.* reference in the file body would slip past a using-only edit, so I search the whole file for ValdaVex and CalsaNor, not just the header. Designer files, resource lookups keyed by namespace, and serialized type names in saved layouts or settings probably need a look too. A persisted layout that stores a type's full name would no longer resolve after the rename. That would be a silent behavioural change, so I check whether the docking layout or properties serialization records full type names.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, behaviour should be pinned down around the touched calls. Creating and editing an alert on a head-and-shoulders drawing should produce the same dates and prices as before, including the tick-size rounding on the main area and the raw values on indicator panes. Opening a chart from an alert should still reset the zoom and refresh the data. If saved layouts or settings persist type names, a test that loads a layout saved before the rename would show whether compatibility holds.